Some local variable names in the day/night cycle script are vague leftovers. In the bed interaction there are `mainTest` and `mainHit`, and in the clock display there is `tempTime`. They make it harder to tell what each value holds. Please give them names that say plainly what they are. Behaviour must stay exactly the same: the bed check, the sleep window, the clock text and the sun rotation.

In `InteractBed`, the ray cast from the screen centre through `mainCamera` is called `mainTest`, and its hit result is `mainHit`. Neither name says that one is a ray and the other a raycast hit. "Test" especially suggests something temporary. In the clock update, the pieces of the `TimeSpan` string split on ':' are held in `tempTime`. That sounds like another time value, when it is really the hour, minute and second parts. I'll rename these to `ray`, `hit` and `timeParts`. The names are short, and each local is only used a line or two after it is declared, so plain names are enough.

This is a pure rename, so I must keep everything else intact. That means the 4.0f raycast distance, the "Bed" tag comparison, and the sleep window of time >= 72000 or <= 25000. It also means building the text from index 0 and index 1, and the sun pitch formula using 27000 and 86400. I am not touching the known quirk where a full day prints the hour part as "1.00". All these names are method locals, so no other file or inspector field should depend on them. A quick search for the old names is still worth doing in case anything else shares them. There is no new behaviour to test. A manual check that the clock text, the bed prompt and the sun rotation look the same as before is enough.